Level stories do not appear when a level starts. The hero comes in and the camera animation leads straight into the run. Even if a story panel were opened, tapping would not move to the next line or close it, because the lines have nothing to do after a tap.

What I want: the first time a level with an unseen story starts, the story opens with the run paused. Each tap shows the next line. After the last line the story is recorded as seen and the run begins. Replaying the level skips the story. The LV_1 and LV_5 tutorial starts keep working as they do now.

Today `PlayStartPaperAnim` on `RoleControl` has only two paths. The story, LV_1 and LV_5 tutorial starts send `LEVEL_START` to the tutorial manager and return. Every other start calls `MainCameraAnimController.m_pIns.StartGameTruly()`. Nothing opens a level's story. `LevelStory` also builds its content list with `new Content(lst[i])` for every row, so no row has a next action. A tap on a story line leads nowhere, and nothing records the story as played or starts the run.

I'll add a third branch to `PlayStartPaperAnim`, after the tutorial check so tutorials keep priority. It applies in level mode, when the `LevelStoryManager` has a story for `CurLevelId` and `IsLevelPlayed` is false. In that case it shows the story's first line and returns without starting the camera.

The stepping belongs on `LevelStoryBase`. `ShowStep(index)` sets `DialogIndex`, destroys the old panel and gets a new one from `DialogManager`. `EndStory` destroys the panel, calls `RecordPlay` for the current level and then calls `StartGameTruly`. In `LevelStory`, every row except the last will show the next step, and the last row will call `EndStory`.

I'll copy the index into a local `next` inside the loop rather than capture `i`. In C# a for-loop variable is shared across iterations, so every closure would otherwise see the final value. A file with a single row still works, because the loop is skipped and that row ends the story.

I considered driving the story from the tutorial manager's messages, as the tutorials do. Stories are per level and recorded in `LevelStoryManager`, though, so keeping the flow inside the story class is simpler.

Recording the story at its end, not its start, means a level left mid-story shows it again next time. That seems right.

Tests need to pin down several things. After the tutorial is finished, starting level 1 pauses the run once the start frames pass. Taps on "LevelStory" give "大头，你的作业又没写完吧？" first and "那就跑快点，别让妈妈等太久。" third. After the last tap the dialog is gone, and a little later the run is no longer paused. A second start of the same level shows no dialog and no pause, and the level is marked as played.

The LV_1 tutorial test should be stronger. After 120 frames the run should still be paused, with a dialog up and the hero's z position unchanged, so the camera start cannot slip past the tutorial.

In the level 2 test, the workaround that called `shootMonster` only if a chest monster was still around should probably go. Instead the test can swipe left after the start frames so the first chest monster comes in the hero's lane, and the kick then reliably clears it before the prop hint. I'll check that this ordering holds with the new start flow.